When the generated XML is exported without splitting by worksheet, the "_body" file holds the entire document rather than just the body. When it is split by worksheet, a worksheet's name is missed unless `name` is its last attribute. Both kinds of split output should hold the right content and names.

In HandleExportOfBody, the unsplit branch passes the whole `value` to WriteSplitFile with "_body". That file then repeats the header and footer that are written elsewhere. The body is what lies between the header, which ends at the Stylesheet, and the closing Workbook tag. So I'll take it with a regex: a lookbehind on "/Stylesheet>" and a lazy match up to the whitespace before "</Workbook>". The header's own end has that same anchor, so the pieces stay consistent. If the document has no Stylesheet, the match is empty. That is worth a test, along with checking that header, body and footer rejoin to the original.

In the split branch, the wsName pattern requires `name="..."` to be followed directly by `>`. It also spans across `>` with `[\d\D]+?`, so it can reach into later tags. I'll restrict it to the opening tag with `[^>]*?`, use a word boundary before `name`, and capture `[^"]*`. A test should cover a name followed by other attributes, an attribute like `ss:name`, and an empty name.